Some parameter names in the web client controller wrappers are misspelled or misleading. `updateAcountDetails` is missing a "c". The contact settings request is called `getContactConfirmationRequest`, although its type is `GetContactVerificationRequestModel`. The names should match their types and the surrounding conventions, so that IntelliSense, named arguments and generated docs read correctly. No behaviour should change.

The wrappers in this controller each take one argument and forward it, together with `httpJwtToken`, to the base overload of the same name. Two parameter names don't fit. In `GetContactSettings` the parameter is named `getContactConfirmationRequest`, but its type is `GetContactVerificationRequestModel`. In `UpdateAccountDetails` the parameter is the typo `updateAcountDetails`. I'm renaming them to `getContactVerificationRequest` and `updateAccountDetails`. Each name appears twice in its expression-bodied member, so both spots change together. The method signatures, return types and the forwarded token stay exactly as they are.

I'm doing this as a pure rename rather than reworking the wrappers. Parameter names are part of the public surface, so any caller using C# named arguments with the old spelling would break at compile time. That probably needs a quick search, though positional calls, the usual pattern, are unaffected. The same cleanup is going into the sibling controllers too, such as `CreatePullRequest`'s parameter and the `qsvs` locals. Since the runtime doesn't change, there's nothing meaningful to unit-test here. A build plus the existing tests passing, and a search for named-argument usages of the old names, should be enough.